The search and entry forms validate input through the shared helper class `IBCommon`. It supplies the digits-only check, the single-byte check and the start/end date-order check. These checks are meant to live in one common utility that all forms share, but the forms still call the old class, so the same rules are reached through two places. Every form should run these validations through the common utility. Users should see exactly what they see today: the same fields flagged, the same messages, and focus going to the same control.

In this form, the input check runs through a fixed set of rules. The upgrade-source management number, the licence management number, the low and high licence counts and the low and high prices are each checked with `IBCommon.CheckOnlyNum`, but only when the box is not empty. The low/high pairs are then compared by padding both values to 8 characters with `PadLeft(8, '0')`, and that comparison runs only when both boxes are non-empty and both pass the digits-only check. The application date, use-limit, introductory-date and start-up-date pairs go through `IBCommon.CheckContextDate`, and only when both pickers in the pair are checked. Every failure sets an error and records the first failing control in `focusObjecName`.

The underlying need is consolidation, not a defect in any single check. The other forms call the same helpers. One form reaches them by the fully qualified `LorriTro.Com.IBCommon`, and another also uses `IBCommon.CheckOnlyByte` for the PC name. As long as forms reach into `IBCommon`, there are two homes for the same rules. So I am pointing every call site at `CommUtility.CheckOnlyNum`, `CommUtility.CheckContextDate` and `CommUtility.CheckOnlyByte`.

I am choosing a plain call-site switch over the alternative of keeping `IBCommon` and having it forward to the new class. A forwarding layer would leave the old name in use and hide which class actually owns the rules. It is better for the forms to name the utility directly. The surrounding logic stays untouched on purpose. The empty-string guards, the `PadLeft(8, '0')` ordering, the `== false` tests and the first-error focus handling are all unchanged, so any difference in behaviour could only come from the helpers themselves.

That makes helper equivalence the real edge case. I still need to check that `CommUtility.CheckOnlyNum` treats the same characters as digits as the old method did. Full-width digits, a leading sign, and whitespace are the inputs that could quietly change which boxes get flagged. An empty string does not matter in this form, because every call is guarded by a non-empty test. For `CheckContextDate`, I need to confirm how equal start and end values are handled and whether the time part is compared, because the date/time pickers in the other forms carry times. If either helper differs, the forms' results change and I would have to reconcile the helper first.

Beyond this form, every caller has to move together: the search forms, the form with the amount and maintenance-cost fields, and the form that used the fully qualified name. In each one, `CommUtility` has to resolve from `LorriTro` code. Probably it sits in the same namespace or needs a using directive, which still needs a look. Once no callers remain, whether to delete the old `IBCommon` methods is a separate decision. I would first search the project for any remaining references.

Tests should pin down observable behaviour against these checks. A digit string must pass and a string containing a letter must fail for each numeric box. A non-numeric low or high box must raise only its digits error and not the range error. A low value greater than the high value must fail, while equal values pass. A reversed date pair must flag both pickers with focus on the end picker, and when one picker is unchecked the date-order check must be skipped. The same cases should also be run against the old helper, so that any difference in digit or date handling becomes visible.